The OBS client is built with the Aliyun OSS endpoint, so every upload or request through `obsClient` goes to the wrong storage service. It should use the OBS endpoint. The comment on `ossPath` also wrongly says that `ossPath` feeds the OBS client, and it needs fixing too.

Right now both static clients in the globals class get `ossPath` as their first argument. `ossClient` (the `DsAliyunSDK`) is meant to have it. `obsClient` (the `CalvaLin`) gets the same value, so it points at the Qingdao Aliyun host and not at an OBS endpoint. This is probably a copy-paste slip from the line above. The doc comment on `ossPath` even describes the slip as if it were intended. The fix is to pass `obsPath` to the `CalvaLin` constructor and change the comment so it only claims `ossPath` for the OSS client. The second argument, the protocol plus `GlobalIP` with any trailing slash trimmed, is correct and stays the same.

I still need to check that `obsPath` is declared in this class and set to a real OBS endpoint. These are static field initializers, so declaration order matters. If `obsPath` were declared after `obsClient`, it would still be null when the client is built. A test should confirm that `obsClient` ends up with the `obsPath` value and `ossClient` keeps `ossPath`.